The object-property code that reads prices, level values and angles, and that moves anchor points by name, no longer fits the current drawing and chart-detail types. It still calls old helper routines, treats level gaps as arrays, reads the anchor price through an outdated member, and uses a custom string comparer. It needs to use what those types now provide, so that the property queries and point moves build and behave as before. Name matching must stay case-insensitive, and the anchor and level index bounds must stay the same.

Right now this code does its chart work through helper routines on the host class. To move an anchor or find a drawing's bar, it turns a time into ticks with GetDateTimeTicks, finds the bar index with GetPointIndexByTime, and gets the screen point with RetrievePointCoord. It then asks drawLayer.MoveGraphicPoint to redraw and calls SetMovedPoint to save the new state. The angle query goes through a GetAngle helper. Names are matched with StringHelper.Compare, the anchor price is read from SelectedPoint[i].Value, and the fan and retracement level counts come from gap.Length.

The cause is that the drawing and chart-detail types now carry these operations as their own members. The chart detail converts time and timestamp with DateTimeTransTimestamp, finds the bar with FindXIndexForTimestamp, and gives the pixel point with PixelPointAt. A drawing redraws itself while being edited with DrawEditingLineOnDrawLayer, saves its point with UpdateMousePoint, and the angle tool reports its own GetAngle. The level gaps are probably lists now, so the count comes from Count, and the anchor's price is YValue. The same switch shows up in the sibling property files for the integer, string and setter paths, such as TimestampTransDateTime, SelectedPointName.Count, strgap.Count and SetPenColor. So I make this file match them rather than keep local wrappers that forward to the new members. Wrappers would leave two ways to do the same thing. For name matching, the framework's string.Equals with InvariantCultureIgnoreCase does exactly what the custom comparer was used for, and I don't need the helper.

I keep the order of the move path. Time becomes ticks, ticks become an index, and the index plus the price becomes a pixel point, because each step needs the one before it. The chart is still looked up from the anchor's own ChartIdentifier, so the point stays on the window it was drawn on. EditingPoint is still set before the redraw, and the stored state is still updated after it. The setter in the other file also calls the parameterless UpdateMousePoint after the one that takes a chart detail. Whether this move path needs that second call too is something I still need to check.

The bounds checks stay exactly as they are. For OBJPROP_PRICE the loop stops when propModifier is at or above the anchor count, or below 0. For the level values it stops when propModifier is at or above barCount, which now comes from gap.Count, or below 0. The angle loop still does not stop on a match, so if several drawings share a name, the last one's angle wins. The code still checks the type with `is` and compares GetDrawingTool before it casts, so the casts are guarded the same way as before.

There is one difference to keep in mind. A null ObjectName or objectName now goes through string.Equals, which handles null without throwing. I should check whether StringHelper.Compare did the same. If it threw, behaviour changes slightly, though probably no caller relies on that.

A test should pin down several things. The price query returns the anchor's YValue for an index in range and leaves the default result for an index out of range, including a negative one. The fan-line and retracement level queries use the list count as their bound. Names match regardless of case. With duplicate names, the angle query returns the last drawing's angle. Moving an anchor by time and price leaves the drawing's point with the bar index and timestamp resolved from that time, on the same chart it was drawn on.